The menu rules tests take too long to run. Several of them boot the game, wait five seconds for the menu and then check one narrow rule that other tests already cover or could cover. The volume-slider test runs three times and reloads the game each time. The settings-at-the-top test checks a camera speed value instead of the selection. I want this file trimmed to the rules that only it pins down, with its header comment saying accurately what it covers. The suite should get faster without losing coverage.

Right now this file has a three-case theory that sets each volume slider to 0.1. It checks that the mixer holds -20 dB, reloads, checks that the slider reads 1, then reopens Settings and expects 0.1 back. Every case waits five seconds, reloads and waits again. There is also a fact that switches to the gamepad scheme, opens Settings, presses up and then right, and asserts that `Main.CameraController.moveSpeed` is 6.9. That is an indirect way to say the selection did not leave the top of the menu.

I'm dropping both. The big settings test in MenuTests already sets `MusicVolume` to 0.1 and walks the settings panel, so the decibel conversion is probably pinned there for one slider. I'll check that it really asserts the mixer value before I rely on it. The stops-at-the-top check is fragile because it relies on a camera speed number. The remaining wrap/clamp navigation tests keep the gamepad edge behaviour covered. The same pass folds language and loading-dots checks into the MenuTests settings test and the StateTests load test, instead of keeping separate boots, and collapses a theory elsewhere.

With the volume test gone, nothing here uses `Slider` any more, so the `UnityEngine.UI` import goes. The header comment has to stop promising volumes in dB. It should list what the file still covers: resolution labels and the fallback, toggle guards, navigation wrapping or clamping, and not picking a locked block with the pad. After the trim, the resolution and navigation tests should still pass unchanged.